The quotation page and its layout refer to a lowercase `keyboard` input device and to `hotkey` and `wheel` user actions, and our SDK enums have none of these names, so that code doesn't build. Those names should be accepted and mean the same devices and actions the SDK already has.

The device enum already keeps aliases for other callers: `Mouse`, `Keyboard` and `MouseClick` share values with `mouse` and `keyborad`. The action enum does the same with `KeyDown = SHORTCUT_BUTTON`. The quotation page's names are simply missing. I'm following that pattern, so the fix is three aliases: `keyboard` on `keyborad`, `hotkey` on `SHORTCUT_BUTTON`, and `wheel` on `roll`. Ruling 3 comes from the repo itself, and I'm citing it in a comment. Renaming the calls on the quotation page would also work, but it would fight the alias convention this file already uses.

Aliases don't add values, so existing behaviour should hold. There are two catches. A switch that uses both an alias and its original as case labels won't compile. Formatting an alias value to text can give either name, so anything that parses or stores these names as text probably needs a look. Case-sensitive code now sees both `Keyboard` and `keyboard`. A test should check that each alias has the same value as its target.